The test that turns a place-order message into XML gives different results depending on which tests ran before it. The order number counter acts one way once some test in the run has configured a local configurator, and another way when none has. The test should pass reliably no matter the order in which tests run.

Right now the test setup registers the logger and an `ApiUENameProvider("T")`, then builds an `XmlTransformerImpl` and a `PlaceOrderMessage` with order number 42. I expect the order number counter sticks to an `ILocalConfigurator` once any test in the same run has registered one. If no earlier test registered one, the counter probably takes a different path. So the output of this test depends on test order. I still need to confirm that in the counter code. I want this test to set up its own configurator so it is not at the mercy of ordering.

I'll register a `LocalConfiguratorImpl` that points at a "QUAREVIA.Tests" folder under the system temp path. I'll give it the logger from `ComponentHome<ILogger>.GetComponent()`, which is already registered by `RegisterLogger`, so it has to come after that call. That needs the ComponentFramework, Logger and DataAccess.Configuration usings. A temp folder keeps the test off any real settings. The test should still show that the serialized XML holds the order fields it checks, now in every run.